After a PVE instance battle, returning from the result screen reopens the active-instances screen (ChuangWangBaoZangUITask), but it lands on whatever tab it picks by default, not on the instance just fought. The player has to find their place again. Returning should show the tab of the instance the battle was in.

StartWithFreshInfo takes no arguments today. It sends an ActiveInstanceReqNetTask and, on success, starts ChuangWangBaoZangUITask with SetupForStart(returnTask.Msg, return-to-events). So the screen always opens on whatever _activeInstanceId SetupForStart leaves, which is probably the open one. The battle result screen binds its return straight to this method, so it has no way to say which instance was fought.

I'll give StartWithFreshInfo an activeInstanceId parameter. In the start callback, after SetupForStart, I'll overwrite ui._activeInstanceId only when the id is non-zero. A zero keeps the default, so any caller without an id behaves as before. Setting the field after SetupForStart matters, since SetupForStart probably assigns it. The result screen then returns through a lambda that passes ack.PveInstanceId. Any other callers of StartWithFreshInfo need a look and must pass 0. It also still needs checking whether an id that is not in the fresh list selects a sensible tab. A test should fight an instance that is not the default, press return, and check that its tab is the one shown.